The SIP account service uses enum members that the shared SIP model no longer has. New accounts are marked as "standard" type, and failed registrations are marked "registration failed". The service must use the current account-type and registration-status values so it builds again and its states agree with what the UI and view models check.

Right now `SipAccountService` sets `AccountType = SipAccountType.Standard` when it builds a new account. After a `RegisterSipAccountAsync` call that does not succeed, it sets `RegistrationStatus` to `SipRegistrationStatus.RegistrationFailed`. The new `SipAccount` model defaults `AccountType` to `SipAccountType.SipCredentials`. Its `RegistrationVisualState` maps `Failed` and `Expired` to Problem, and the dial view model also switches on `Failed`. If the service keeps writing a failure value other than `Failed`, that value probably falls through to Idle, and the dial screen's wait would never resolve as failed. So I map straight onto the new names rather than adding aliases, which would leave two spellings for one state.

The rest of the registration update stays as it is. Success still sets `LastRegistered` to now, and failure clears it. I should search the rest of the project for leftover `Standard`, `RegistrationFailed` or `NotRegistered` uses. A test should check that a failed registration response leaves the account `Failed`, with `LastRegistered` null, and shown as Problem.